The 500 device no longer fits the shared sensor-device contract. The common base now expects every device to offer sensor configuration and a close that callers can reach through the base type. The incoming-message event and the command type now live in the shared sensor controller namespace, and the XML node-list helper has moved into the rules utilities. As a result the 500 device class does not build. Bring it back in line so it compiles and behaves correctly when used through the base type. Asking a 500 to configure its sensors should simply succeed, because the unit keeps its own calibration.

Today `DeviceClose` on the 500 device is a plain public method, not an override. Code that holds the device through the base type therefore never reaches it, and closing a 500 that way does nothing. There is also no `DeviceConfigureSensors`, which the base now declares. The 630 already overrides it, and the new 600 opens a dialog for it. For the 500 there is nothing to configure, since the hardware holds its calibration. So the override just returns `CommandResult.Succeeded` without showing any UI. `DeviceClose` gets the `override` keyword. I keep its body as it is, so close behaviour stays the same.

The message handler is the subtle part. The event now passes the shared `Panoramic.SensorController.InComingMessageEventArgs`, so the handler has to accept that type. The 500's own args class derives from it but hides `rspMsg` with `new`. Reading `rspMsg` through the base type would therefore give the base field, not the 500 response message. I cast to the 500 args type at the top of the handler and leave the rest of the body working on `e` unchanged. I use a hard cast rather than `as` so a wrong args type fails loudly instead of failing later on a null. I still need to confirm that only the 500 session raises this event for the device.

The BMP header reads such as `(UInt16)*(uint*)(...)` need parentheses around the dereference. `UInt16` is not a keyword, so the compiler can read `(UInt16)*x` as a multiplication rather than a cast. The result is still the low 16 bits of each value. I add a `Product500Command` alias for `SCCommand`, matching the other 500 files, so existing references keep compiling. I route the node-list call through `Rules.Utilities`, as the 630 does. The `Filters.CTE` using probably no longer applies, but I should check nothing here still needs it. Tests should cover three things: close works through a base-type reference, configuring sensors succeeds without UI, and a sample image header still yields the right mode, width, height and padding.